Across the admin paging pages, the field that holds the number of rows shown per page is named `text`, taken from the configured page-index setting. The name says nothing about what the value is, so readers easily mistake it for text or a page number. It should have a name that says it is the page size. Paging behaviour stays the same.

In this page the private int `text` is read once from `PageIndex.pageIndex`. It is then passed to `DbHelperSQL.SelectByPager` as the per-page row count, next to `AspNetPager1.CurrentPageIndex`. Putting `text` beside a real page index makes the call confusing. The configured setting is also called `pageIndex` even though it means a size, so the field name is the place to fix the meaning. I'm renaming the field to `pageSize` and updating its one use in the `SelectByPager` call. I'm leaving the config property alone, because renaming it would reach into shared code outside these pages.

The same `text` field is repeated in many other admin pages. There it feeds the `select top (NewPageIndex - 1) * text` offset strings and calls like `pageSum` and `getTypeFenlei`, so every one of those uses has to change together. In the BBS category page, `bbsFenlei` already has a parameter named `pageSize`. The field will now share that name, but passing the field into the method still works. Nothing changes at runtime, so a build and a quick page-through of a few lists is enough. I also need to search the project for any leftover `text` references to this field.